The settings code misbehaves outside the usual Windows setup. The camera profiles file path is built by taking a file URI apart, which can mangle it. The default snapshot folder lookup and the encoded-string prefix also need fixing, so that settings save and load reliably wherever the program runs.

The profiles path starts from Assembly CodeBase, which is a file URI, not a plain path. Calling Path.GetDirectoryName on it and rejoining with Path.DirectorySeparatorChar treats the URI as a local path. That can rewrite its slashes and the "file:" prefix before the later Uri conversion sees it, and the result probably depends on the platform's separator. Path.ChangeExtension with null only trims the ".exe" and leaves the URI as it is, so the Uri workaround still gets a well-formed URI. The snapshot default should use the pictures-folder value that Envir provides, rather than the CSIDL enum.

In the string encoder, o.ToString("#") prints nothing when o is zero, so the prefix becomes a bare ":". Plain ToString() writes "0" there. The snapshot save in the main form should also stop hard-coding a backslash. Tests should check that the settings and profile files land next to the running executable, and that a first start writes the defaults.